Several problems in the import logic give wrong results or leak resources. A full reload whose deletion condition names a field that has a different name in the destination fails or deletes the wrong rows. Incremental deletions appear to stop after the first row, and their errors disappear without a trace. A scheduled verification reports success when an earlier dump failed but a later one passed, and one method always reports success. Reconnecting to the destination and loading entries over ODBC leave connections or readers open. Results and logs should reflect what actually happened.

I start with the full-reload branch guarded by `borradoPrevio`. It builds `cmd_destino_tmp` as a bare `DELETE FROM` on the destination schema and table. It then walks `dCampos` and, wherever `campo` differs from `nombre_campo_bd`, runs the rename on that string. At that point the string holds only the table reference, so the rename does nothing useful. At worst it rewrites part of the table name. Meanwhile `condicion_borrado`, which is written with source field names, is appended unchanged. The rename belongs on `condicion_borrado`, before it is appended after `WHERE`. It is a plain text replace, like the existing code, so a field name that is a substring of another identifier or of a literal could still be hit. I'm keeping the current approach rather than widening this fix. The test covers this case: a `ciudad = 'Lugo'` condition, with the field remapped to `poblacion`, must delete the destination rows whose `poblacion` is 'Lugo' and keep the others.

In the incremental-delete block, `ReaderDeletes.Close()` sits inside the per-row block. That probably closes the reader after the first row, so later rows never get their delete. The close belongs after that block. The empty `catch` around the per-row `ExecuteNonQuery` hides every failure. I keep the "carry on with the next row" behaviour but log a warning with the exception message, so a failed delete at least leaves a trace.

The scheduled verification loop assigns `result` from each `Importar` and each `VerificarImportacion`. A failure in one dump is therefore overwritten by the next dump's success. I want a per-dump `ok` that drives whether verification runs for that dump, and then fold it into `result` with `&=`. That way any failure sticks. The verified destination table is still added to `tablasVerificar` only when the load succeeds, and the drop loop afterwards is unchanged. The test should put a dump that fails verification ahead of one that passes. It should assert that `VerificacionProgramada` returns false and that `log_verificaciones` has a 'Fallo' row for that program. Separately, the method that resets `_idProgramaEjecucion` ends with `return true` regardless of the `result` it computed. It should return `result`.

Two resource issues remain. `ConectarDestino` replaces `conexionDestino` with a new `ConexionDestino` without closing the old one, so repeated calls probably leave connections open on the server. I call `Desconectar()` on the previous instance first. I wrap that in a try/catch that only logs a warning, because a failing disconnect of a stale connection must not stop a new connection from being made. In the ODBC function that fills `asientos`, the reader is never closed before returning. I close it just before the return so the handle is released when loading finishes normally.

Other files need matching work. The metadata helper `getCampos` should throw once its retries run out instead of returning an empty schema. The retry loop in the other query helper should count real elapsed time, not fixed pauses. The foreign-key queries need their object names resolved in the target database. Those belong to the same cleanup but live elsewhere.

For tests, besides the two cases above, I'd like coverage of an incremental load that deletes several rows in one pass, to confirm all of them go. A check that repeated `ConectarDestino` calls don't pile up open connections would be useful, but it is harder to observe, so it may have to wait.